The installer's helper that turns a zip entry's full name into a forward-slash path is named with a single letter, N. It is used in several places: filtering "app/" entries, computing extraction targets, and locating the bridge DLL. Anyone reading the install code has to go find what N means. I want the helper to have a descriptive name that says what it returns, so the extraction and bridge-lookup logic reads clearly. Behaviour must not change.

Right now the static helper N takes a ZipArchiveEntry and returns its FullName with backslashes replaced by forward slashes. Three call sites depend on it. One is the appEntries filter, which keeps entries starting with "app/" that have a non-empty Name. Another builds each extraction target by slicing off the "app/" prefix and combining the rest with dir. The third looks up "bridge/" + BridgeDll. There is also a comment near the bridge lookup that mentions N by name. The helper is fine; its name is the only problem. A reader meeting N(e).StartsWith("app/") can't tell it is normalising separators without scrolling to the end of the class.

I'll rename it to NormalizedEntryPath, because it returns the entry's path with normalised separators. I'm keeping it a method rather than inlining the Replace at each call site. Inlining would spread the same separator rule across three places, and the bridge comment explains why that rule matters for payloads zipped with backslashes. I'll update that comment to the new name so it doesn't point at something that no longer exists.

The method is internal, not private, so something else in the assembly, or a test project that can see internals, might call N. Those references probably need a look and would have to change too, or the build breaks. Beyond that, behaviour is identical. The prefix checks, the Substring offset and the guard that skips targets outside dir are untouched. Any existing test that feeds entries named with backslashes and expects them under "app/" or "bridge/" to be found should pass unchanged, just through the new name.